Multi-touch stays disabled after the notifications, rate-app and what's-new popups close. The slot machine window also does not hide when its state ends. In addition, the confirm/cancel buttons object is only nulled on cleanup and never destroyed, so stale instances pile up. Closing these states should bring back normal touch input and leave no leftover UI objects behind.

The code that enters WhatsNew opens the window through its own singleton and calls DisableMultiTouch. The Notifications and RateApp states probably also disable multi-touch when they start; that still needs a check. Their EndState branches only deactivate the notifications window and the fullscreen overlay, and WhatsNew's branch does nothing at all. Nothing turns multi-touch back on, so after one of these popups the player is stuck with single touch. SlotMachine has no EndState case, so SlotMachineWindow stays active. I'll add EnableMultiTouch to each of these branches. I'll also add a SlotMachine case that deactivates SlotMachineWindow and re-enables multi-touch, on the assumption that it pairs with a disable when the state begins, which I should confirm. The WhatsNew comment needs updating, because its EndState no longer "does nothing".

In the confirm/cancel cleanup, m_confirmCancelButtons is set to null without being destroyed. The instantiated object leaks and may stay visible. Calling UnityEngine.Object.Destroy before nulling fixes that. Tests should check that multi-touch is enabled again after each of these states ends. They should also check that the slot machine window is inactive after its state ends, and that the confirm/cancel object is gone after cleanup.